Keyboard players can't use skills or roll in battle today. Only tapping or holding the on-screen skill buttons casts them. The skill and roll keys (J, K, L, ;, H, F and the rest) should act like those buttons, but only while the skill bar is on screen.

TianyuBattle already has OnKeyboardEvent, which maps a key to a skill slot or the roll. Nothing ever calls it with the keys pressed each frame, so pressing a key does nothing. I want one list of the skill keys, J, K, L, Semicolon, H, Tab and F, and a method that sends each key whose Input.GetKeyDown is true this frame to OnKeyboardEvent. Using GetKeyDown keeps it to one call per press, like a tap. Holding a key should not act like holding a button, which already repeats through the existing hold path.

Something has to poll this every frame, and only at the right moments. I'd rather not put a MonoBehaviour Update on the battle itself. SkillBarHud already exists only in battle and knows whether it is Visible, so its Update calls the battle method when TianyuBattle.Instance is non-null and the bar shows. That also stops keys firing skills while the bar is hidden, for example during cutscenes. Tests should check three things: a key press reaches the right slot, nothing fires while the bar is hidden, and a held key doesn't retrigger every frame.